The routine that exports the selected documents from `ugDocumentsList` to an Excel sheet is hard to follow because its local names say the wrong thing. The counter that picks the target sheet column is named as if it were a row. The grid column variable is called "first" even though it walks through every visible column. Anyone reading or extending the export, for example to add styling or more columns, is likely to misread which axis is being indexed. I want the names to match what they hold. The exported workbook must stay exactly the same.

Today the export builds a `Workbook` with one worksheet and puts the schema name in the top-left cell. It then walks the visible columns of band 0. It starts from `Columns[0].GetRelatedVisibleColumn(VisibleRelation.First)` and moves on with `VisibleRelation.Next`. Checkbox columns and hidden columns are skipped without producing a sheet column. For each column it keeps, it writes the header caption into row 3 with thin borders and a light gray fill. Below that it writes the cell text of each grid row whose `CloseCode` value is in `links`, tracking the longest text. At the end it sets the sheet column width to `(maxColumnLength + 1) * 256`.

The trouble is the two names carrying that loop. `excelRow` is used only as the index into `Cells[...]` and `ws.Columns[...]`, and it goes up once per exported grid column. So it is a column index, but its name says row. That is especially confusing next to `currentRow`, which really is a row index. `firstColumn` holds the first visible column only before the loop starts. After that it is reassigned to each following visible column, so "first" is wrong for almost the whole method. Together the names make `ws.Rows[currentRow].Cells[excelRow]` look like it uses two row indices.

My plan is a pure rename: `excelRow` becomes `excelColumn`, and `firstColumn` becomes `column`. I considered restructuring the loop as well. That could mean pulling the repeated border assignments into a helper, or iterating a pre-filtered list of columns. But that would mix a readability fix with behavioral risk in code that writes user-facing files. The request is only that the names stop misleading readers, so I keep the control flow, the skip condition, the width formula and the formatting calls as they are.

Because nothing but identifiers changes, there are no new edge cases. Still, I need to be thorough. Every occurrence of both names in this method has to be updated: the declaration, the null check and `while` condition, the skip branch, the header cell formatting, the per-row value and border writes, the `maxColumnLength` updates, the width assignment and the final advance. If I miss one, a leftover `excelRow` or `firstColumn` will fail to compile, which is an easy safeguard. I should also confirm the new names don't shadow or clash with anything else in scope. In particular, `column` must not collide with a field or another local of that name, and `row` is already used as the loop variable over grid rows. The comments around the loop don't mention the old names, so they can stay.

Nothing outside this method should depend on these locals. Still, I'll search the project for the old names, in case a nearby method was copied from this one and has the same misleading names. Any such copy would be worth renaming in step, but only if it really is a copy.

A test for this should lock in that the output doesn't change. Export a grid with a mix of visible, hidden and checkbox columns, and a `links` set that matches only some rows. Then assert that the workbook has the same values, borders, fill and column widths as before. The key points to check are that skipped grid columns leave no empty sheet column, that matched data rows sit directly under the header at row 3 with no gaps, and that each width reflects the longest of the header and the cell texts.